The Sprite class, which holds one image from the graphics file, is hard to read and hard to work on. Its fields and its load and free methods have bare numbered names. The summary comment and every caller have to be decoded before anyone can tell which field is the texture, which is the material, and which is the on-screen rectangle. The rest of the project is getting readable names, so Sprite should get them too, using the same vocabulary as its neighbours. Behaviour must not change: loading, freeing and placing sprites should work exactly as they do today.

Today `__53` returns early if `_12` already holds a texture. Otherwise it seeks the asset to `m_offset` and reads `m_size` bytes. It builds a 4×4 RGBA32 texture, lets `LoadImage` resize it to the decoded PNG, and sets bilinear filtering and clamp wrapping. Then it makes a material in `_11` whose shader is post-multiplied or premultiplied depending on the game's `_190` flag. `__54` destroys both objects through `G.__108` and nulls them, but only if `_12` is set. `Set` writes `_21`. The logic is fine; the problem is that nothing tells a reader what `_11`, `_12`, `_21`, `_626` to `_629`, `__53` or `__54` mean.

I'll rename them to `m_material`, `m_texture`, `m_rect`, `m_width`, `m_height`, `m_packGroup` and `m_sceneUid`. I'll take the `m_` prefix from the fields that are already named, `m_offset` and `m_size`.

The width, height, pack-group and scene-uid meanings are my reading of the types and of how callers probably use them. I still need to confirm them at the use sites before committing. For the methods I'm choosing `LoadContent` and `UnloadContent`, because `Effect` uses exactly that pair for its take/release. Keeping one name for one idea beats inventing something Sprite-specific.

In the same pass I'll switch to the new helper names: `Seek` and `ReadBytes` on `Asset`, `G.Game` and `G.Destroy`. I'll rewrite the summary comment to use the new identifiers. `_190` and `__116` stay as they are, since their meaning is still unclear to me.

I'm only renaming identifiers, not changing any logic, so the behaviour is unchanged. The load guard still tests the texture rather than the material. Unload is still a no-op on an unloaded sprite, so calling it twice stays harmless.

The bigger job is the callers. Every reference to the old field and method names on Sprite elsewhere has to move with it. Some similar-looking calls in `Game` go to other types that get their own names, so I have to follow the actual type rather than search-and-replace `__53`. Because the fields are public, I also want to check whether anything reads them by name through reflection or serialization, which a rename would quietly break.

Compiling cleanly is the first check. Beyond that, a small test should confirm three things. A second `LoadContent` keeps the same texture instance. `UnloadContent` nulls both the texture and the material, and is safe to call again. `Set` stores the given rectangle unchanged.